When an additional discipline's original discipline, looked up by its short code, does not exist for the tournament, building the combined parcours set crashes with a null reference. Instead the step should be skipped and processing should carry on without the crash.

Today `disziplin_original` comes from `Disziplinen.getDisziplinByKuerzel` using `dsz_orig_kuerzel`, and that lookup can return null. The very next use is `disziplin_original.getDisziplinNrAttr()`, inside the arguments to `Parcours.getNeuesParamSet`. A missing discipline therefore throws before any check runs. The `if` below already tests `disziplin_original != null`, along with `mixParcours`, `undDiszParcours` and `dsz`, but that check comes too late.

The smallest fix is to guard the call itself. If `disziplin_original` is null, `mixParcours` becomes null and the existing condition skips the block, so no new branch or early return is needed. I could move the lookup inside the `if` instead, but the guard keeps the current flow. `dsz` is also dereferenced before it is checked, so that needs a look too. A test should cover an unknown original short code: no exception, and no factor copied.